Some local variables in the rich text input control have throwaway names that say nothing about their purpose. One pair holds the selection position saved after inserting text. Another set holds the bytes of an IME composition string during truncation. The names should state what each value is, so the code is easier to read and maintain, with no change in behaviour.

In the insertion path, the code sets SelectedText while control events are suspended. It then saves SelectionStart and SelectionLength into _tmpstart and _tmplength, calls ResetTextColors, resumes events, and restores the selection with Select. Those two values are the caret position right after the insert, so I'll rename them caretStart and caretLength. In the IME handler, ImmGetCompositionString fills a StringBuilder. The code converts that text to bytes with Encoding.Default, copies the first size bytes into a fresh array, and decodes it back. tmp0 and tmp1 become bytes and truncated, which says what each array holds.

This is only a rename of locals, so I am leaving the logic alone. That includes Array.Copy's reliance on the byte array being at least size long, and the save/restore order around ResetTextColors. The names are scoped to their blocks, so nothing outside has to change. No new test is needed. Existing behaviour around caret restoration after insert and the decoded composition string should stay the same, and a build plus a quick IME input check should confirm that.